Two helpers give wrong results. Converting 0 to a binary string yields an empty string instead of "0". SwapEndianess on a ushort reverses the bit order rather than swapping the two bytes. Callers that depend on byte order and on readable binary strings get corrupted values.

The decimal-to-binary routine builds its digits with a loop that runs only while Decimal > 0. For zero the loop never runs, Temp stays empty, and the caller gets "" back. I'll return "0" early for zero. Negative input will still give an empty string, and the comment should now say only that. SwapEndianess is named and documented as an endianness swap, but it shifts bits one at a time and then pads with rvalue <<= offset. That mirrors the 16 bits, so 0x0001 turns into 0x8000, when a byte swap should give 0x0100.

Rather than patch the bit loop, I'll replace it with a plain shift of each byte by ByteBits, then OR the halves and cast back to ushort. The loop and its WordBits-based offset then have no purpose. Tests should pin 0 → "0", 6 → "110", 0x1234 → 0x3412, 0x0001 → 0x0100 and 0xFFFF unchanged. I still need to check whether any caller was relying on the bit-reversed result.